Several table tests are slow and flaky because they wait fixed amounts of wall-clock time. The wait after a card is played can end before the play message reaches the fake server on a loaded machine. The dice-roll heap test depends on how many frames fit into one real second. A turn-setup helper also spends half a second on every call. Waits should end as soon as the expected thing has happened, with a generous upper bound. Where only frames matter, the test should run a fixed number of frames, so results no longer depend on machine speed.

Today `Run(seconds)` ticks `EngineLoop` by 0.1 s and sleeps 20 ms in a loop until `DateTime.Now` passes the deadline. So the number of frames, and the game time, in a given wait depends on how fast the machine runs. The doc comment claims game time runs five times as fast as wall time, but that holds only if each iteration costs nothing beyond its sleep. The play-card test waits 0.3 s and then reads the sent `MsgMjPlayCard`. If frames are slow, the message may not have been sent yet. The dice test waits 1 s after `DiceUtil.handler()`, and the heap may not have finished moving.

I'll give `Run` an optional `Func<bool>` that ends the loop early once it holds, and keep the wall-clock deadline as the upper bound. The loop still ticks at least once, because it is a do/while. The play-card test then waits up to 5 s until `server.IsQuiet(0)` turns false, which I take to mean something has reached the server. It can return quickly and still tolerate a slow machine. I'll update the doc comment to drop the five-times claim.

The dice test involves no wall-clock timer, only tweens driven by frames, so a predicate isn't the right tool there. I'll tick a fixed 40 frames of 0.1 s, which gives a deterministic 4 s of game time. The check-hand-cards test is different: the table's Timer counts wall-clock time, so frames alone can't satisfy it. I'll keep a timed wait there but widen it from 2.5 s to 3 s for margin. The `Run(0.5f)` at the end of the turn-setup helper goes. Tests calling that helper then start without extra frames, so each caller that relies on those frames needs a look, and should run frames or wait on a condition itself. I'll also add a comment explaining why the four heap positions are placed at top, bottom, left and right.

The tests should still show the East play with the right card after a short, condition-bound wait, and the top heap ending at its computed position after the fixed frames. I expect the suite to run faster overall with these changes.